A monster's reverse (counter) attack keeps firing over and over once a combo-count threshold has been crossed, until the player's combo count drops. A counter should trigger only once, when the combo count first rises past its threshold. That way repeated hits at the same count do not spam counter skills.

At present the combo check compares each entry's `info.combo` against `m_last_combo` and `curr_combo`. The check matches when the threshold is above `m_last_combo` and at or below `curr_combo`. Nothing ever raises `m_last_combo` after a check. The comment in `CheckDoReverseAttack` says so itself: the same threshold keeps matching on later calls until the count drops. The result is a counter skill pushed and fired at once on every evaluation while the combo stays high.

The fix is to record `curr_combo` into `m_last_combo` in the caller, right after the floor/reverse-attack checks and before the skill is pushed. I set it there and not inside `CheckDoReverseAttack`. That function probably runs against more than one list, and setting it inside would let the first list's update hide thresholds from the second.

One open question is what happens when the combo resets to a lower value. `m_last_combo` then becomes smaller, so crossing the threshold again later refires the counter, which is the intended behaviour. The comment needs updating to match.

Tests should cover three cases. First, a threshold fires once when the combo goes from 2 to 5. Second, it does not fire again at 5. Third, it fires again after the combo drops and climbs back up.